Clicking the TestB button freezes the whole window while the calendar loads, and the user can click it again mid-load. The calendar should load without locking up the UI, and the button should be unusable until loading finishes and the appointments appear in the schedule view.

Right now TestB_Click calls loadCalendar(ext) straight on the UI thread, so the window stops responding for the whole load. Judging by the new handler's shape, loadCalendar probably fills the apps field with appointments. I want to run it on a background task instead. I'll disable the sender, if it is a UIElement, before starting. I'll also give apps a fresh ObservableCollection up front so the worker doesn't add to a collection the ScheduleView is already bound to. When loading is done, I'll marshal back through Dispatcher.Invoke to set SchedView.AppointmentsSource to apps and re-enable the button.

Binding only after the load finishes keeps collection-changed events raised on a non-UI thread from reaching the bound view. That is the reason not to keep the old binding and add items live. One edge case remains: if loadCalendar throws, the continuation never runs and the button stays disabled. I also still need to check that loadCalendar touches no UI elements directly, because that would now fail off the dispatcher thread. A test should confirm the button is disabled during the load, that appointments appear afterwards, and that the button is enabled again.